The raids code is littered with explicit casts that add nothing. There are `(uint)` casts on ElementID values used as dictionary keys, `(float)` casts on TotalMinutes, `(TMP_Text)` casts on tooltip texts, and an `ISceneContainer` cast on a container. They hurt readability and hide the real types. Clean them up without changing behaviour.

In the expedition sector class, both `GetExpeditionController` overloads look up `_idToExpedition` with a `(uint)` cast on `ElementID.Value` or `p_definitionID.Value`. One overload takes the definition and throws on a missing key. The other takes a `UintID` and uses `GetValueOrDefault`, returning null. The `UintID` name suggests `Value` is probably already a uint, which would make the cast redundant. I still need to confirm that the ElementID type exposes a uint `Value`. If it were a signed or wider type, dropping the cast would fail to compile rather than silently change which key is looked up. The throw-versus-null split between the overloads stays as it is.

This fits a wider sweep across the raids code. The `(float)` casts on `TotalMinutes` go away, as do the `(TMP_Text)` casts on `Texts[...]` and the `ISceneContainer` cast on `Container`. The `TMPro` using goes from one presentation file too. Those edits assume the underlying types already match. A test should pin down that a definition in the sector resolves to its controller, and that an unknown `UintID` returns null.